The geometry library the survey app uses has renamed its enums. The old shape, field-type and coordinate-file member names no longer exist, so the code that creates thematic layers from the feature dictionary does not build against the current library. Creating a new point, line, area or multipoint layer, with its text, integer, decimal, picture, voice, date and media fields, should work again under the new names. Where the library no longer has a separate kind, the closest one should be used. Nothing else about layer creation should change.

When a feature from CGbParas.FeaFieldAll is about to be used, this block creates its layer. It picks a ShapeType from the Chinese feature-type text: point, line, area or multipoint. It then builds parallel lists of attribute names, FieldTypes and lengths, calls _mlayer.CreateFile under the thematic-layer folder, and makes a BackDBManager table only for point layers. Every enum member it uses has been renamed or dropped: ShapeTypeNULL, ShapeTypePOINT, ShapeTypePOLYLINE, ShapeTypePOLYGON, ShapeTypeMULTIPOINT, FieldString, FieldInt, FieldDouble, FieldPicture, FieldVoice, FieldVideo, FieldDate and COORDTYPE_BLH. The file therefore no longer compiles.

Most names map one to one. ShapeTypeNULL becomes None, and the POINT, POLYLINE and POLYGON members become Point, PolyLine and Polygon. FieldString becomes Text, FieldInt becomes Integer, FieldDouble becomes Double and FieldDate becomes Date. The other call sites being moved to the same library use the same names: drawing compares against ShapeType.Point, PolyLine and Polygon, and the export path uses FieldType.Text, Integer, Double and Date. I keep to that vocabulary.

Three spots have no direct match. The new enum has no multipoint member, so "多点" maps to Point. The picture, voice and video kinds have collapsed into one File type, so those branches, including the odd empty-string branch that used to give FieldVideo, all become File. The layer then no longer records which media kind a field holds. If any UI or export code tells pictures from voice by field type, it probably needs another source for that, and I still need to check. For the coordinate argument, COORDTYPE_BLH is gone. I plan to pass CoordFileType.ReadWrite, but that looks like an access mode rather than a coordinate system. The comment above the call still says the file stores latitude, longitude and height. I need to confirm in the library how ReadWrite relates to BLH storage before I trust this, or else update the comment. The export path passes PrjFile here, so the library's meaning for this parameter is not obviously the same as before.

Mapping multipoint to Point has a side effect in this same block. The check that creates the BackDBManager table compares _ShapeType with Point. Multipoint layers used to fail that check, and now they pass it, so they get a backup table too. Point adds and updates are mirrored to that table later in the method. Those writes will now also reach multipoint layers, if the later branching checks the layer's ShapeType. I'm fine with the table being created, but the mirroring code still needs a look. Unknown feature-type text still leaves None, and unknown attribute text still defaults to Text. I update the comments so they name None rather than the old member.

Other files need the same sweep. These include the drawing code's ShapeType comparisons, the UpGIS.Non to None rename in the same drawing file, the selection filter in another file that used pPoint, pLine and pArea, the export code's ft* field types, and the CoordConvertParams copy that no longer uses the old constructor. A full build is the real check that nothing still names a removed member.

A test should create a layer for each feature-type string and check the resulting ShapeType: point, line and area, and multipoint as Point. It should check that the field types line up with the attribute text, with picture, voice and the empty string all giving File. It should confirm that the BackDBManager table exists for point and multipoint layers and not for line or area layers. It should also reopen a created file and check that stored coordinates come back as latitude, longitude and height, which pins down the ReadWrite question.